The chart-type enum on series definitions has been renamed: the plural members Bars, Lines, StackedBars and FullStackedBars are now Bar, Line, StackedBar and FullStackedBar. The schedule dashboard chart code still uses the old plural names, so it no longer compiles against the model. The dashboard has to build again and keep behaving as before. Each series type should map to the same 2D or 3D chart view, and stacked series should still show each point's share of the period total in tooltips.

The dashboard code has two places that test SeriesDefinition.ChartType. The first maps a series type and a chart style to a ViewType. Bars goes to Bar or Bar3D, Lines to Line or Line3D, StackedBars to StackedBar or StackedBar3D, and FullStackedBars to FullStackedBar or FullStackedBar3D, picking the 3D form when cd.Style is ThreeDimensional. The second is in the tooltip code: when the series type is one of the four stacked kinds, it computes a valueFraction, the point's share of the total across series of the same type in that period. The enum members are now singular (Bar, Line, StackedBar, FullStackedBar), which breaks both places.

This is a straight rename of the references. I am not adding aliases on the enum. Other code is moving to new enum names in the same sweep (UserDefinedParameterType.Numeric, CalendarType.Working, ActivityType.Mining), so keeping old names here would be inconsistent. Each case branch and each ViewType result stays as it is. FullStackedArea and StackedArea keep their names, so the stacked-type check still covers the same four kinds. In the area branch, only the Area return is visible to me, so I leave it untouched.

If these members are saved by name in project files or settings, files that hold the old plural strings may no longer load. That needs checking in the serialization and upgrade code. A test should build a series of each renamed type in both 2D and 3D style and assert the ViewType it maps to. It should also check that stacked bars still get a value fraction in their tooltip.